The convenience constructors of ProductBarcodesDialog, the non-draft one taking name, barcode, price and expiry and the draft one for adding a new product, are tied to the Product type through explicit casts when they forward to the main constructor. Work elsewhere probably changes the main constructor's first parameter, so these overloads should forward without depending on Product and keep both modes working.

Both secondary constructors chain to the main constructor by passing a null first argument cast to Product?. The cast is there only to pick an overload. If the leading parameter of the main constructor no longer takes a Product, which is probably what the related changes do, the cast stops compiling or points at the wrong overload. I'm dropping the cast and passing a plain null. That works whatever nullable reference type the first parameter ends up with, and it avoids casting to some new type that I'd then have to keep in step.

A bare null can make overload resolution ambiguous, so I checked the argument counts. The non-draft call passes six arguments, and its fourth is a string, which can't bind to the draft overload's bool. The draft call passes eight, so only the main constructor fits either one. A test should build the dialog through both constructors and confirm that draft mode is on only for the variants overload, with existingProductId and price passed through.